The field that holds the native log callback delegate is named mInstance. The name says nothing about what it holds or why it is kept alive. The same vague name appears in the update-status, call-control and target-trace wrappers. It should carry a name that states its purpose, so readers understand why the field exists. Behaviour must stay exactly the same.

In HsUpdateStatus, the constructor builds a LogCallbackType delegate around HsCommunication.LoggingCallBackHandler and stores it in mInstance. HsSelectDevice then hands that field to SetLogCallBackFunction under the selected device's serial number. The field exists only so the garbage collector does not reclaim the delegate while native code still calls it. The name mInstance hides that, so anyone reading it could mistake it for a singleton or a leftover and inline a temporary delegate, which would break the lifetime guarantee. I'll rename it to logCallbackInstance and update the summary comment on HsSelectDevice that mentions it by name.

The same pattern sits in HsCallControl and HsTargetTrace. Renaming them together keeps the three wrappers consistent, and I'll clean up small naming issues there in passing. The rename is purely internal: the field is private, nothing outside the class can reference it, and the constructor and registration call keep the same object and timing. No test should change outcome. A build plus the existing device-selection paths is enough to confirm this.